The shop armor list and a few nearby UI scripts carry conversions that do nothing: a `.ToString()` on a value that is probably already a string, `as Sprite` on sprite fields, an explicit `(GameObject)` cast, and a wrapped delegate. This noise should go, with no change in behavior, so the code reads cleanly.

In ArmorsToSell, the armor name label is set from `db.armors[...].name[db.systemOptions.language].ToString()`. The name indexed by language is most likely already a string, since other scripts such as ChangeWeaponList and InitializeBattleSelect assign that same kind of expression straight to `TMP_Text.text` with no call. So the `ToString()` probably only adds noise. The price line really converts an int, so it keeps its `ToString()`.

I'm dropping the call rather than restructuring the loop, because the goal is a cleanup with no behavior change. The same pass covers sibling scripts. The `as Sprite` casts on image fields go, and so does the `(GameObject)` cast on the generic `Instantiate`. The `new System.Action<bool>` wrapper around `SignInCallback` also goes, since a method group converts implicitly. To check the work, build the project and confirm the armor names still show in the selected language.